Closing a sale for a client who asks for invoices does not offer to invoice it, even in the es-MX setup where invoicing is expected at that point. Today the invoice is only produced when code calls the sale's invoicing step directly, so the cashier's real flow never reaches it. When the sale is closed from the point-of-sale screen, the user should be asked whether to invoice. On yes, the invoice should be stored with the client's RFC, its XML saved and emailed, and the service's answer shown. The screen should then be ready for the next sale.

The current test builds a sale with `Vender(cliente)` and calls `venta.CrearFactura()` on it directly. It then checks that the sale with status 3 has a `FacturaUUID`, that the `Factura` row carries the client's RFC, that one XML file with that UUID exists under the shared "Facturas" folder, and that the email contains the UUID. So it only shows that invoicing works when something calls it. It does not show that a cashier closing a sale on the real screen ever gets there. That gap is the actual problem: in es-MX the close of a sale is where invoicing should be offered. The invoicing call has to be reached from the close handler of `uxFormVentas`, which is work in the form code that I still need to check and wire up.

I want the test to follow the path a user takes. It opens `FormMain` and calls `MostrarPuntoVenta`, then picks the single `uxFormVentas` MDI child. It needs a car for the client, so the test inserts an `Auto` with a fresh plate and category 1. It types the plate, presses Ir, adds "Lavado completo", and presses Terminar. The dialog helper gets a payment answer of 200 followed by two Yes answers. One Yes probably accepts the invoicing question and the other a later confirmation; I still need to check the order against the close code.

The test should check several things. The invoicing question text from `MensajeFacturarion` must appear among the shown dialogs. `uxButtonIniciar` must be enabled again, which proves the screen reset even with invoicing inside the close. The earlier database, file and mail assertions stay as they are. The service's answer to the mailing arrives asynchronously, so I wait for the dialog ending with `MensajeFacturarion3` rather than any first dialog, because other messages now come before it.

The invoicing account settings are a side effect. The old test overwrote user, RFC and password in `Settings.Default` and never restored them, which leaks into other tests. Now that the form code reads the settings during the close, I also save them so that path sees the test account. I keep the original three values first, and a finally block puts them back and saves again even if an assertion fails.

I am renaming the test to `FacturarVentaAlCerrarla` because it now describes invoicing at the close, not a standalone invoice call. I considered keeping the direct `CrearFactura` call and adding a separate UI test. I chose not to, because the direct call would keep passing even if the close path never invoiced, which is exactly the bug.